In InsertCommandBars, the "Code Window" context popup is created by passing a local Bitmap that is always null and is never used again. Readers have to stop and check whether an image was meant to be there. Pass the absent image directly instead, with no change in behaviour.

At the top of InsertCommandBars a Bitmap named NoImage is declared and set to null. It is used once, as the image argument when OfficeHelper.CreateCommandBarPopup builds welretecEditorPopup on oCommandBars["Code Window"] with the caption "MelviLio Code Explorer". Nothing ever assigns it a bitmap, so the name only restates null while suggesting an image might be attached somewhere. This fits the wider tidy-up of unneeded temporaries and leftover names I am doing elsewhere.

I could keep the variable or cast the literal to Bitmap. Passing plain null is enough, though, provided CreateCommandBarPopup has no overload where a bare null would be ambiguous. I still need to check its signature before relying on that. The other arguments, 1 and false, stay as they are. No other use of NoImage exists in this method. The popup should still be created with no image and at the same position, and a build is the main check that the call compiles.